When a popup is already closing and Hide gets called on it again, for example because the back key is pressed twice quickly, the shared open-popup count is decremented a second time. That undercounts popups that are still open, so code relying on the count can misbehave. A popup that is closing should count down only once, no matter how often Hide is called.

Right now Hide fires the "Hide" animator trigger and starts WaitAnimationEnded. It then decrements the static m_PopupCount and clamps it at zero. The comment says the clamp exists because Hide can run more often than Show, such as a back key press on a popup that is already closing. The clamp only keeps the count from going negative. If two popups are open and one gets Hide twice, the count drops to zero while one popup is still visible. So the real fix is to make a second Hide call on a closing popup do nothing, rather than rely on the clamp.

I'll add a per-instance m_IsHiding flag. Hide returns early when it is set and sets it otherwise. Show clears it, so a popup reopened mid-close counts again. The coroutine clears it just before deactivating the object. I'll keep the clamp, because Hide on a never-shown popup can still underflow, and I'll reword the comment to say that.

The trigger and coroutine now also start only once per close. One thing still needs checking: whether a Show during the close still lets the old coroutine deactivate the object. A test should call Hide twice on one of two shown popups and expect m_PopupCount to be 1.